If the chat tool window's WebView2 setup fails, the user sees nothing, and the error is only written to the console. The panel just stays blank with no explanation. A visible error notification is needed so users know the panel failed to load and why.

The constructor calls InitializeWebViewAsync without awaiting it. Construction therefore finishes before WebView2 is ready. The method's own catch is the only place an exception from the setup ends up, and right now that catch only calls Console.WriteLine(e.Message). Inside Visual Studio that output is effectively invisible, so a failed setup looks like an empty panel. I don't want to await the call in the constructor or rethrow, because that would change construction and could take down the tool window. The cheaper fix is to keep the catch and also surface the message through ToastNotificationManager.Instance.ShowNotificationAsync, titled "LanviFen AI - Error", with ToastLevel.Error.

That needs the WellaVik.Enums using for ToastLevel. I also need to update the constructor comment, since the exception is no longer swallowed. Because the catch sits inside an async method, I can await the toast. One thing I should probably confirm is that the toast manager is usable this early and doesn't throw itself. A test should force the WebView2 initialization to fail and assert that an Error-level toast carrying the exception message is shown.